The day-of-month lookups in the card forms no longer work as meant: the plain `Day(...)` call no longer resolves to the Visual Basic date function, so building today's date strings and showing a card's last-use date break. These date strings are written to cards and displayed to staff, so the day part has to come out right again, zero-padded, everywhere it is built.

In this form, the load code builds `dd` from `Day(Today)`, padded to two digits with `Strings.Right("00" + ...)`. The card-read path formats `redate.Text` as year-month-day from `Pcrs("lastdate")`, but only when `IsDate` passes. Otherwise it falls back to `LogDay`. `Year` and `Month` are called unqualified and cause no trouble. So the problem is probably that something else named `Day` is in scope and shadows `Microsoft.VisualBasic.DateAndTime.Day`. I don't want to rename whatever owns that name, because it may be used elsewhere. A switch to `Today.Day` would also work, but it would mix styles inside these concatenations. The narrowest fix is to fully qualify the call as `Microsoft.VisualBasic.DateAndTime.Day` and leave the padding and formatting exactly as they are.

The same pattern shows up in combocard, csocombocard, pospromo and machticket, in `LogDay`, `edd`/`bdd`, `RefundCode`, `VipLastDate` and the `redate` builders. All of those need the same qualification so every form behaves alike. Other forms probably have unqualified `Day(` calls too, and I still need to search for them. A test should pin a single-digit day, like the 5th, to "05", so that yyyymmdd stays eight characters and the `redate` text reads YYYY-MM-DD.